The save-and-load tests do not restart the game the way a real relaunch would. The tests share one process, so leftover static state and event handlers from the earlier session can leak into the "new" one, and a reload passing or failing may say little about the real game. One test also sets the saver's internal flag by hand instead of doing what a player does. I want these tests to relaunch cleanly and check only what a player would notice: the first launch, a quit, losing focus, and ad coins kept, along with play time, even when the game ends without a quit.

Today each test here simulates a relaunch by building a new Play.Session on DataDir, sometimes after Host.Quit() and sometimes after Host.Reset(). Because the tests run in one process, the game's statics and static events survive from one session to the next. The first-launch test, the theory over "quit" and "focus off", and the saver test all reload this way. The saver test also sets Entry.Instance.playerDataSaver.SaveThisFrame, waits a second, and checks that the flag cleared and that TimeSpentInGame grew. That ties the test to internal wiring instead of to what the player sees.

The base class is gaining a Restart helper that resets the host, removes static event handlers whose Unity targets are gone, and clears a few known statics before opening a new session on DataDir. I will use it for every reload here instead of creating sessions directly, so a reload looks like a new process. I am keeping the existing quit and focus commands rather than calling save internals, since those commands are how the game really gets to save.

I will reshape the cases. The quit path folds into the first-launch test: add coins, send "quit", restart, and check that the main scene loads, that IsFirstLaunch is false, that InstallTime is unchanged, and that the coins came back. Focus loss gets its own test with the same coin check. The saver test becomes a player-level one: wait a second, click "WatchAdForAdCoin", record AdCoins, then restart with no quit. Earned ad coins must already be on disk with the play time, so AdCoins has to match and TimeSpentInGame has to be at least 1f. That pins down saving on the frame of earning, which is what matters if the app is killed. The click has to succeed and give more than zero coins, or the check proves nothing.

Data.AddAdCoins no longer appears here, so ad coins are covered only through the real button. Other test files that build sessions directly should probably move to Restart too. The tutorial and daily-reward tests seem to need that, and any hand-made static reset they do can go once Restart handles it.